The UI helpers that translate device-control policy settings between the store enums and the UI model enums use member names that do not match the enum definitions the solution builds against. File filter restriction, file options operation, BitLocker file restriction mode and volume encryption operation all still use the older log/restriction wording. The default policy is built from those same names. The helpers need to use the current names in both directions and in the default policy, so the UI layer compiles, settings round-trip correctly, and an unexpected value still fails loudly instead of being silently mapped.

Today this helper does two jobs for the endpoint-control policy. First, it builds a default policy object with full access on every port, content awareness off, a 104857600-byte maximum file size and a nesting level of 10. Second, it converts four enum pairs back and forth with explicit switches. The file filter restriction uses NoRestriction and DefineRestrictions. File options use LogOnly and LogAndBlock. The BitLocker restriction mode uses NoRestriction and DefineRestrictions. Volume encryption uses LogOnly and LogAndBlock. Every switch ends in an ArgumentOutOfRangeException for anything it does not recognise.

As I understand it, those enums now carry different members. FileFilterRestrictionType has Allow and Block. FileOptionsOperation has Ignore and Block. BitLockerFileFilterRestrictionMode has GlobalFileFilter and CustomFileFilter. VolumeEncryptionOperation has AllInList and AllNotInList. The UI model enums need the same names so each conversion reads as a plain one-to-one pairing. The wording has moved from "log or block" toward "which files or volumes the rule applies to", so the old names no longer describe the settings. The neighbouring device helper has the same drift in ServiceTypeModel.EndPointControl, RequestKeyCode, AccessStatus and DeviceCategory, so I am updating those references alongside.

I could cast through the underlying integer values instead of keeping the switches, or add alias members to the enums. I am rejecting both. A cast hides any future mismatch in ordering or count, and aliases keep two vocabularies alive. Explicit switches keep the guarantee the helper already gives: an unknown value throws, with the existing message text, rather than producing a wrong policy. So each switch keeps its shape and its default branch, and only the member names change on both sides.

The defaults need care, because they are a choice, not a rename. Where the old default said "no restriction" or "log only", I am picking the member that probably keeps the same permissive behaviour. That means Allow for both FileFilterRestrictionType and BitLockerFileRestrictionType, Ignore for FileOptionsOperation, GlobalFileFilter for the BitLocker mode, and AllInList for both volume encryption operations. The other defaults stay as they are: AES-256, password security on, minimum password length 6, encryption and BitLocker support off. I still need to confirm with whoever owns the agent side that AllInList really is the neutral setting when volume encryption is disabled.

Beyond this file and the device helper, I need to check anything that refers to the old model member names. That probably includes views, bindings, resource strings keyed on enum names, and any persisted UI state that stored names rather than values. Reports and filters that group by DeviceCategory or AccessStatus probably need a look as well.

Tests should pin the round trip. For every member of each of the four store enums, converting to the model and back should return the same value, and the same should hold in the opposite direction. Passing an out-of-range integer cast to each enum to the helper should raise ArgumentOutOfRangeException, with the parameter name the helper uses. A test should also assert the exact default policy values, so that any later change to the defaults is deliberate.